Today items in the queue and task panels can only be deleted with the Delete key, and the gallery, queue and retweeter panels offer no on-screen way to reload. Users want visible refresh and delete buttons that behave exactly like the existing key and fill actions.

The window already has what these buttons need. fillGallery, fillQueue and fillRetweeter repopulate their panels. Deletion goes through deleteQueueItems and deleteTasksItems, and I expect the key path also calls hideQueueTimer or hideSrchTimer. So I'm writing small click handlers that call those same methods. I won't copy the deletion logic, and I won't fake a key event, which would tie the buttons to focus and routing.

I'll put the handlers in their own region. Each one needs a Click binding in the window markup. That binding is where a mix-up is easiest, because the handler names, the delete methods and the timers have to line up with the right panel. I need to check that pairing carefully. I still need to look at how the delete methods behave when nothing is selected. A test should confirm that each delete button removes the same items, and hides the same timer, as pressing Delete in that panel. Each refresh button should reload only its own panel.